The fixed-asset tag and inventory tag counts (FATag and InvTag) come out wrong. Both branches query whatever table name the previous lookup left behind, not the table belonging to the tag being checked. So a count can run against the wrong tCore_Data table, or be skipped when that stale name is empty. Each tag's count should reflect its own table.

In the loop over ids, the iValueFAtag and iValueINVtag branches build a "SELECT Count(1) ... FROM tCore_Data{0}" query from strTableName. They never assign strTableName themselves. The existing comment says so directly: they reuse the name from the most recent earlier lookup, and an empty name skips the count, so nothing is added for slot 2. The result depends on which id was processed before. The FA or INV count can run against another tag's table, or silently drop out. The same pattern appears in two places in the file, so all four branches need the fix.

The direct fix is to call GetTableName(objDb, id) at the start of each of these branches, so the name belongs to the current id. The existing empty-name guard stays, and it now means "this tag has no table" rather than "nothing was looked up earlier". I'll reword the stale comment to match. I'll also check whether GetTableName can return null, since the guard handles both null and empty. A test should put these ids after a different tag whose table differs, or before any lookup has happened. It should then confirm that the FATag and InvTag counts come from each tag's own table.